The work_duty entity class in SCM.WMS7.Model.Models is empty. It has no columns, no table mapping and no key, so the service layer cannot read or write duty assignments through EF Core. It needs to map the work_duty table and expose the columns the services use.

Today work_duty is a bare public class with no properties. EF Core can't map it to a table or track it, because it has no key. The table name matches the class name in case, but I'd rather state it explicitly. The other empty model classes in this namespace (platform, work_shift, wh_config and the rest) have the same gap. I'm filling them in the same style: a [Table] attribute naming the lowercase table, a [PrimaryKey] attribute, and partial classes so generated or hand-written extensions can sit alongside.

For work_duty I'm adding DUTY_DAY as decimal, plus PERSONNEL_ID, PLATFORM_ID, WH_ID and WORK_SHIFT_ID as strings. I'm keying the class on WORK_SHIFT_ID alone. That key is questionable. One shift probably has many personnel and days, so a composite key with PERSONNEL_ID and DUTY_DAY may be needed, as sku_putaway and area_detail use. That needs checking against the real table before I rely on it.

A test should load several work_duty rows that share a WORK_SHIFT_ID and confirm they all come back distinct rather than being collapsed or rejected by the change tracker.